In the editor's page setup dialog, margins come out wrong after the user clicks OK. The values shown in metric units get scaled again, so margins drift or grow each time the dialog is reopened. Margins should survive the dialog unchanged and print where the user set them.

Right now the page setup method shows a PageSetupDialog bound to PrintDocument. On OK, it multiplies each of the four margins (Bottom, Left, Right, Top) by 2.56 and writes the result into PrintDocument.DefaultPageSettings.Margins. The comment claims the dialog hands back centimetres, but that is not so. The dialog's PageSettings is probably the same object as the document's DefaultPageSettings, already stored in hundredths of an inch. So each OK scales the margins by 2.56 again and they grow every round trip. The factor is also wrong as a cm-to-inch conversion, and the int cast truncates.

The real confusion is the metric display. Setting EnableMetric to true makes the dialog convert margins it shows in millimetres back to hundredths of an inch itself. With that, I can drop the manual math and the DialogResult check. Cancel leaves the settings untouched, so no branch is needed. A test should confirm that opening and accepting the dialog without edits leaves all four margins unchanged. The code that copies settings into other documents probably needs no change, but I still need to look at it.